In the automatic bill-numbering path, the local variables holding the row's location and section IDs are named as if they were company and group IDs. This misleads anyone reading or maintaining the numbering code. The names should match the columns they come from, with behavior unchanged.

When NoEntryType is "0" (auto), the code reads row["LocId"] into a variable called cmpID and row["SecId"] into grpID. It then passes them to NomastDB.newBillNo together with locPrefix and secPrefix. The values themselves are correct. Only the names are wrong: they suggest a company/group model that this code does not use, and they sit next to parameters named locPrefix and secPrefix. That makes it easy to misread which argument is which.

I'll rename them to locID and secID so each name matches its source column. I'll keep the argument order to newBillNo exactly as it is. The variables are local to this block, and I don't plan to change anything else in the file, so no callers are affected. I should still check that newBillNo's parameter order really is location then section, so the new names don't just move the confusion somewhere else. Since nothing functional changes, the existing tests on the auto path (the BillNo and Pfix assigned from the returned Number) should pass without changes.